When I change the number of ballasts with the spinner in the add-units form, the rows that appear can get names that are stale or that repeat names already in use by other rows. Each device row should always get a unique name. Names the user has typed into rows that stay visible should be kept, and rows that newly appear should get fresh names. Changing the count should also just redraw the rows rather than redo the whole unit-type selection.

Today numericUpDown1_ValueChanged copies every addUnitControl[i].NameControl into diUnit[i].Data4 for all maxDeviceCnt slots, including slots past the current count. Those hidden controls can still hold old text, so a row that reappears brings a stale name back. The handler then clears lastSelected and calls comboBox_units_SelectedIndexChanged to force a rebuild, which reruns the full selection path just to lay out rows again. In the row-building loop, nameList.Add runs only inside the isCoupler branch, after NameCreate makes a name. Any name that is carried over is never put into nameList, so a name generated later for another row can clash with it.

My plan has three parts. First, in the spinner handler, I save a typed name only when i < currentDeviceCnt, and I set slots at or past the old count to string.Empty so they are named again. This step has to run before currentDeviceCnt is updated, and the code already reads the new count afterwards. Second, instead of faking a combo selection, I call DisplayDevices(0) and then DisplayDevices(currentDeviceCnt). That probably clears the rows and then redraws them for the new count, and it leaves lastSelected alone. I guard this on lastSelected != null so nothing is drawn when no unit type has been chosen yet. Third, I move nameList.Add out of the isCoupler branch so every row's final Data4, generated or kept, goes into the list that NameCreate checks against. I also update the comments that describe the old forced rebuild.

I still need to confirm that an empty Data4 is what makes a slot get a generated name, and what DisplayDevices(0) does. A test should cover three cases. Growing the count keeps the names already typed and gives unique fresh names to the new rows. Shrinking and then growing again does not bring back old names. A kept name and a generated name never end up the same.